With several EditableTextBlock controls on screen, the text captured when one control leaves edit mode is shared by all of them. Ending an edit on one control overwrites the value another control recorded. Each control should keep its own captured text so edits stay independent.

EditableTextBlock keeps textBlockText as a private static string. The static property-changed callback, IsInEditModeUpdate, stores editableTextBlock.Text into it when edit mode ends, before the binding expression on TextProperty is refreshed. Because the field is static, every instance writes to the same slot. If two blocks end editing one after the other, the second overwrites the first. Any later read of the first block's value then gets the wrong text.

The fix is to make the field an instance field and write to it through the editableTextBlock reference the callback already holds. The callback has to stay static because DependencyProperty metadata needs that, so changing only the field is not enough. Reads of textBlockText elsewhere in the class probably still compile as instance access, but I should check each use to confirm none of them is in a static context. A test should create two instances, end edit mode on each with different text, and check that each one keeps its own captured value.